On a log axis oriented East or West, converting a pixel position back into an axis value gives wrong results and does not round-trip with the value-to-pixel conversion. The pixel should be measured up from the bottom edge, so reading a plotted point returns its original value.

For vertical orientations, the pixel-to-value branch today raises mBase to the exponent built from aImgData as if pixels counted from the bottom. It then subtracts that result from WindowSize.Height. That mixes units: the exponentiated term is an axis value, not a pixel. The subtraction belongs on the pixel coordinate before it is scaled into log space. GetImgDataFromAxisData probably measures the pixel up from the bottom edge, and the inverse has to match it. So the right fix is to take WindowSize.Height minus aImgData, scale that, add mMin and exponentiate. Flipping the result afterwards is wrong. The comment needs to say that vertical axes measure up from the bottom, and that only horizontal axes look at Invert.

The horizontal branch and the Invert handling stay as they are. A test should build a West log axis with Min 0 and Max 3, then check both directions. Value 100 should map to pixel 100, and pixel 100 should map back to about 100. The existing horizontal assertions should still pass.